Several methods in the report code use one- or two-letter local names and cryptic field names: t, n, n1, c, k, and vxml1. Someone reading the sub-report check, the group-break logic in TestGroup, or the row-section class has to trace every use to learn what a variable holds. One comment already has to explain what n counts. The goal is a pure readability cleanup. Each of these should get a name that says what it holds, and the comments that mention them should be updated to match. Behaviour and public signatures stay exactly the same.

Several places in this file use names that hide intent. In TestSubDataAndReport, a bool t records whether any SubReport or SubData node was found. It is set inside two loops over node lists called n and n1, which are the results of SelectNodes for "//SubReport" and "//SubData". Each node raises a ReportSectionArgs with the node's InnerText as Memo and passes it to Print, and the method returns t. In TestGroup, an int n counts how many ThisGroupKeys entries are non-null before the current row. The comment there already has to explain this. A second int c counts how many keys changed: a key that was set and is now missing, a first assignment, or a value that no longer Equals the stored one. If c is greater than zero, a GroupFoot is raised, but only if n is greater than zero.

The real cost is reading time. The shared-looking names hide that the two counters mean different things: one counts keys that were open before the row, the other counts keys that changed on it. Confusing them would break when GroupFoot fires. So I want names that carry that meaning directly: hasSub, subReportNodes, subDataNodes, openKeys and changed. The existing comment should refer to openKeys and say "when it is zero" rather than naming a letter. In ReportSection2 the private field vxml1 is a copy of vxml, made by New() through LoadXml of vxml.OuterXml. getXml and getString read from it. I'll call it vxmlCopy. In the constructor, k only carries the Align attribute value across to a new attribute, so align fits.

I'm deliberately not reworking the logic while I'm here. The code invites that. The two loops in TestSubDataAndReport could be merged, or the flag replaced by checking both Count values. The counters in TestGroup could become booleans, and the nested if/else could be flattened. Each of those is a behavioural risk in code with no obvious tests. Mixing them into a rename would also make review harder. Keeping this to a pure rename means it can be checked by reading alone. A later refactor can stand on its own.

Scope matters for correctness. Every renamed item is a local variable or a private field, so nothing outside these methods and this class can depend on the names, and public methods like getXml keep their names. I need to rename every use inside each scope. A leftover reference would fail to compile, which catches it. Some names stay as they are: the local n in getString, the attribute helper atttmp, and the loop index i. Renaming n in getString isn't needed for clarity, and the per-iteration e stays. I must not give TestGroup's old counter name to anything else in that method, or the comment will mislead. The Chinese comments describe steps, not variables, so they stay valid.

Edge cases don't change, because the semantics don't change. With no sub nodes the method still returns false. On the first row of a report, openKeys is zero, so no GroupFoot is raised even though changed is positive. A key going from set to missing still counts as a change and is reset to null.

A test should pin this behaviour down rather than the names. For TestSubDataAndReport, check the count and order of Print calls and their Memo values, and the return value for documents with, and without, SubReport and SubData nodes. For TestGroup, check that the first row raises no GroupFoot, that a changed key raises one, and that an unchanged row raises nothing. For ReportSection2, check that getXml returns the copy made by New and that getString returns the tr OuterXml.